The publishing tool reports misleading timings and slowly piles up memory-cleanup work. The "compress file took N seconds" and "send file took N" messages measure from the start of the whole upload, so with several sites or targets each figure grows and none shows the real cost of that step. Each click that starts memory cleanup also starts another five-minute cleanup cycle, so they stack up. The native working-set call is also declared with sizes that do not match a 64-bit process. Timings should be per step, cleanup should run on one schedule, and the call should work on 32- and 64-bit builds.

Today ClearMemory in both FilePublishFm and ServerFm makes a new System.Windows.Forms.Timer in a local variable every time it runs. It sets the interval to 5 * 60 * 1000 ms, enables it and wires the tick handler. The handler collects garbage, waits for finalizers and, on Win32NT, calls SetProcessWorkingSetSize with -1, -1, then logs "清理内存". The comment says ClearMemory runs on clicks of the receiver button. So every click adds one more live timer, and after several clicks the cleanup and its log line run several times in each five-minute window.

The fix I want is one timer per form. I'll hoist timer1 to a private field and return at once if it is already set, so later clicks reuse the running timer. Stopping and replacing the old timer would also work, but it adds nothing. The clicks only want cleanup to be scheduled, and leaving it alone keeps the cadence steady. One edge case is that a later click does not restart the five-minute count, which I think is fine.

The P/Invoke is wrong for 64-bit processes. The native minimum and maximum sizes are SIZE_T, which is pointer-sized, but the declaration uses int. I'll change both size parameters to IntPtr and pass new IntPtr(-1). That keeps the meaning of "trim the working set" on both bitnesses. ServerFm carries its own copy of the declaration, and its comment says that copy is unused because its handler calls FilePublishFm's. I'll still change the copy to match, so no one picks up the wrong signature later, and I'll update the ServerFm call site to pass IntPtr values.

The timing messages in the upload path subtract allstartTime, which is set once before the loop. The comment next to the send log even admits it reports time since the whole upload began. I'll capture a local startTime just before FileCommonHelper.CondenseRarOrZip and a local sendTime just before FileClient.SendFile, and measure from those. allstartTime is probably still used for an overall total elsewhere, so I'll leave it in place. I'll also rewrite the stale comment so it says the figure covers this one send.

For checking, clicking the receiver button several times should still give only one "清理内存" entry per five-minute interval. With two or more targets per site, each "发送文件耗时" figure should reflect its own transfer and not climb steadily. The compress time should also stay stable from site to site. A 64-bit build should make the working-set call without a marshalling error, and the call's return value is worth watching while testing.